The MySQL dialect of the data framework does not work properly against MariaDB. Retrieving the generated identity after an insert uses SQL Server syntax. Duplicate-key errors are not recognised as key violations. Paged queries that skip rows come back in the wrong order. Programs that target MySQL/MariaDB need inserts, duplicate detection and ordered paging to behave as they do on SQL Server.

Today the identity lookup after an insert hard-codes "SELECT SCOPE_IDENTITY()", which MySQL does not understand. I'm moving that string behind a dialect property, so the MySQL dialect can return "SELECT LAST_INSERT_ID()". The other dialects presumably keep the old default. I also need to check that the base dialect supplies it. The MySQL dialect should also say it has no output parameter. Key-violation detection falls back to the base check, which probably does not match MySQL's "Duplicate entry ... for key ..." message. So I'm adding a StartsWith check for that prefix and keeping the base check as the fallback.

For paging, QueryStructure wraps the select in PagingQueryStructure and limits the outer query. MariaDB discards the ORDER BY inside a derived table, so skipped pages come out unordered. When SkipRows is above zero I'll put LIMIT/OFFSET straight on the ordered select. If MaxRows is zero, MySQL needs some LIMIT before OFFSET, so I'll use the unsigned 64-bit maximum. The SkipRows-zero path stays as it is. Tests against a local MariaDB should pin down several things: the identity value after inserting into an AUTO_INCREMENT table, a duplicate Codigo raising the key-violation exception, and a skipped page returning ordered rows, both with and without MaxRows.